Starting or joining a distributed transaction through the COM interop declarations for BeginTransaction and JoinTransaction in the Borland.Vcl namespace does not marshal the transaction options interface correctly. Callers cannot simply pass an options object, or null, as the native API expects. The interop signatures should match the native contract so transactions start and join reliably.

Both BeginTransaction and JoinTransaction declare their options parameter as `[In, MarshalAs(UnmanagedType.Interface)] ref ITransactionOptions`. Natively these methods take an interface pointer (ITransactionOptions*), not a pointer to one. With `ref`, the marshaler passes the address of the interface reference, which adds one level of indirection. The native side then reads an `ITransactionOptions**` as if it were the interface. That can fail or misbehave. The `ref` also forces callers to pass a variable and stops them from passing null, which the native API probably allows when no options are given.

The fix is to drop `ref` on the options parameter in both declarations. The `[In]` and `MarshalAs(UnmanagedType.Interface)` attributes stay, so the interface marshals by value as a single pointer. I will keep `out ITransaction ppTransaction` as it is, because that really is a double pointer. Call sites that pass `ref options` need to change, and I still have to look for them. A test should start a transaction with null options and with a real options object, then join one, and check that the HRESULT succeeds.